Saving a calendar control's settings to XML and loading them back loses data. If TodayText or a day header contains '<' or '&', the XMLString output is not well-formed and cannot be parsed. If TodayText is null, building XMLString throws. The button control's Text has the same escaping problem. I want these values to round-trip exactly, so that "Now & <then>" comes back as "Now & <then>". A null TodayText should be written as an empty element. Element-name matching in ReadXML should also give the same result whatever the current culture is.

The XMLString getter on the calendar control builds its element by plain string concatenation. TodayText goes in as TodayText.ToString(). The day headers go in as String.Join(",", DayHeader), and nothing is escaped. A '&' or '<' in either value therefore produces markup that XmlDocument rejects, or that parses into something else. Because of the ToString call, a null TodayText throws. The constructor starts m_strTodayText at String.Empty to work around this, but a caller can still set it to null. The button control's XMLString writes Text the same raw way.

My fix is to pass these values through SecurityElement.Escape. It handles '<', '>', '&', quotes and apostrophes. It returns null for null input, and concatenating null gives an empty element, so the null TodayText case goes away without a separate check. ReadXML reads InnerText, which already unescapes entities, so the read side needs no change.

I could build the whole document with XmlWriter instead. That would change the exact output format, including the "\r\n" layout that the round-trip test compares string-for-string, so I'll keep the concatenation and escape only the free-text fields. The other fields are enum names, numbers, or go through zalvevikConvert, so they probably don't need escaping, though the font and colour strings could still use a look. For DayHeader, I escape the joined string, not each name. The comma split on read still happens after unescaping, so the existing limitation stays: a header containing a comma comes back as two entries. The comments that describe the old behaviour need updating too.

While in ReadXML, I'll switch xmlNode.Name.ToUpper() to ToUpperInvariant(). Under a Turkish culture, "FillColor".ToUpper() gives a dotted capital I, so case labels such as "FILLCOLOR" would not match. I'll make the same change to the button control's tag and root-name checks.

The tests should set TodayText to something like "Now & <then>" and DayHeader entries such as "A&" and "<G>". They should then check that the XML reloads, that XMLString is identical after reload, and that the loaded values equal the originals. The button test should do the same with a Text of "Save & <close>". A null TodayText serialising without throwing is also worth pinning down.